The database connection class has drifted into hard-to-read code. A public method is misnamed "UpdateLoadDBPassword" when it updates the local database password, so callers have to guess what it does. Locals carry meaningless names such as mDS, d1, d2, t and users1. There are stray numbered comments, a doubled semicolon, a needless temporary before a return, and a redundant cast. The code should read clearly, and the method should be named for what it does, with callers updated. Behaviour must not change: same queries, same parameters, same results.

This is a readability pass over the MySQL connection class, with one public rename. Nothing here should change what runs against the database. Each stored procedure call should keep its name, parameter names, values and order. MD5Encode should still return the lowercase hex string with the dashes stripped. The key lookup loop should still read key_date and key_val and stop after the first row.

The names are the main problem. In MD5Encode the hasher is called mDS, which reads like a typo, so md5 is the obvious name. In the key lookup, d1, d2String, d2 and t hide what is being compared. Naming them today, keyDateString, keyDate and sinceKeyDate makes the subtraction read in the right direction. I keep the Days comparison and its operator exactly as they are, because this pass is only about names. In SelectUsers and SelectSearchUsers the DataTable is called users1 next to a List called users, which invites mixing the two up. Calling it table matches how other methods in the class name their results.

The rename from UpdateLoadDBPassword to UpdateLocalDBPassword is the one change that reaches outside this file. It is public, so every caller has to move with it. I will search the solution for the old name rather than rely on the compiler alone, in case anything calls it by reflection or by string. The new name matches the keydata_db.updateLocalPassword procedure it wraps, which is the point of the change.

The smaller cleanups need a little care. The trailing comments param1 to param3 on the insertKey call add nothing now that the parameter names are spelled out. The doubled semicolon after return isFound is harmless but noisy. GetPrivateKey can return the ExecuteSPScalar result directly. In the shared keys count call, the (MySqlTransaction)null cast was probably there to steer overload resolution. Since the next argument is the bool true, a plain null should still resolve to the overload that takes a transaction and a flag. I will confirm that no other ExecuteSPScalar overload takes a nullable second argument and a bool third, which would make the call ambiguous. If one does, the cast stays.

The sibling local database class gets the same treatment. GetId becomes GetFreeKey, which says what its doc comment already describes: a negative key is replaced by the next free negative key. That method is private, so only the call site in the insert path changes. PrepareLocalDBConnectionString declares userId and localDBPassphrase and never uses the second one. It can assign Password from GetPassword directly. GetPassword can likewise return the ExecuteApplication result without a temporary. The argument formatting and the text written to standard input stay exactly as they are.

For tests, I want to pin down that behaviour does not move. One test should check that MD5Encode gives a fixed, known hex string for a known input. Another should check that UpdateLocalDBPassword still returns 0 on success and -1 on failure, as its doc comment says. A third should check that SelectUsers and SelectSearchUsers still map each row to a ChooseUserData. A test on GetFreeKey should cover its documented cases: a non-negative key is returned as is, no existing negative keys keeps the given key, and existing -1 and -3 give -4. Beyond that, a full build and a search for the old method name cover the risk of this pass.